The plug-in interface now requires two DoImport overloads, one taking a file path and a list of models and one taking a file path and a single model. The 3DS plug-in class has neither, so it no longer builds against the interface. It needs both overloads so it compiles and loads with the other plug-ins. Actually reading .3ds files is tracked as issue 4 and is not expected yet.

Autodesk3DSPlugin implements PluginInterface.IPlugin. Today it has the metadata members, BytesRead, FileSizeBytes and the two DoExport overloads. The list overload of DoExport returns false. The interface also declares DoImport(string, List<IModel>) and DoImport(string, IModel), and the class lacks both. The host loads every public type in the Plugins folder that implements IPlugin, so this gap probably breaks the build or keeps the plug-in from loading.

I'll add both overloads as public virtual, matching the other members. Each throws NotImplementedException with the message "issue 4: Import .3ds". The ImPlugin stub uses the same pattern, naming its own issue. I could copy DoExport and return false, but false reads as "this file failed to import", which hides the real gap. A throw names the missing work. Any caller that catches import failures should still be checked for how it reports this exception. A test should confirm the class satisfies IPlugin and that calling each DoImport overload throws NotImplementedException with that message.